Each ID scan in the scanner form leaks GDI+ image handles. The file loaded from disk for the preview stays open and locked, and the source image passed to the JPEG re-encode is never released. Repeated scans should free these resources and leave the saved scan file unlocked.

Today the preview is built with ResizeImage(Image.FromFile(FileName), ...). The Image returned by FromFile is never disposed, so GDI+ keeps the file handle open and holds the bitmap memory until a finalizer runs. That probably blocks any later overwrite or delete of FileName on a rescan. Separately, the compression helper saves the image to outStream at quality 35 and then returns a new image read from that stream. The source image it was handed is never disposed. I'll wrap the FromFile result in a using block and dispose the source image right after Save. The stream itself must stay open, because an image loaded from a stream needs that stream for its whole lifetime.

The case to watch is whether any caller of the compression helper still uses the passed-in image after the call. Every caller needs a check, since the helper now owns and disposes it. The other scanner forms get the same treatment. A test should rescan to the same FileName and show that the file can be replaced, and that the preview still renders.